The RopeElevator script is hard to read in a few places. The collision handlers call the colliding rigidbody `rigi`. The ray-casting routine names its per-ray step `skin`, which is easy to confuse with `skinWidth`. It also recomputes the first ray's x position inline instead of reusing the start value it already has. Tidy these up so the intent is clear, without changing elevator behaviour.

In OnCollisionEnter2D and OnCollisionExit2D, the script fetches the other object's Rigidbody2D into `rigi`. If one is present, it adds its mass to `sumWeight` on enter and subtracts it on exit. I'll rename that local to `collidingBody` in both handlers, so the entry and exit paths still mirror each other.

In the ray loop, the value divided across `rayCountMax - 1` is the gap between neighbouring rays, so `raySpacing` is the honest name. `skin` sits right next to `skinWidth` and reads as if it were related. The ray origin's x is currently written as `bounds.min.x + skinWidth * 2 + i * skin`. I can use `startX` there instead, which keeps the arithmetic in one place. I still need to check that `startX` is defined as `bounds.min.x + skinWidth * 2`, mirroring `endX`'s `bounds.max.x - skinWidth * 2`. If it isn't, this swap would move the rays.

Nothing outside these methods should depend on these locals. Renaming is safer than restructuring the loop, because the ray count, direction, length and mask stay untouched. A check should confirm that the first and last ray origins still land at `startX` and `endX`. It should also confirm that `sumWeight` still rises and falls by the same masses.